The main tray form is hard to read and maintain. Many locals and fields have names that hide what they hold (XYZ, kv, temp1, temp10, error for a path), the running-services label is called lblRemList, the plot handler carries a designer-style _1 suffix, and the MSC error check compares against a bare 49. There are also leftover statements that do nothing useful. I want the form tidied so each name says what it holds and the dead statements go, with behaviour unchanged. The tray tests must keep passing.

The form works, but it is hard to follow. In the system-menu helpers, the menu handle and item count are stored in m_IntPtrMenu and m_IntMenuCount, which look like fields even though they are locals. The AppSettingsReader in InitializeComponent is called XYZ. The batch-name check in btnStart_Click uses kv, pq, r and count. The config-form code uses temp10, xyz and arrpcsArray, and arrpcsArray is a string, not an array. In the service loops, error and temp1 hold configuration paths. I plan to give each of these a name that says what it holds: hMenu, menuItemCount, nameChars, refusedChars, digits, digitCount, configPath, modelFile, sNumOfPCs and so on. I also want to rename lblRemList to lblCurList so it matches lstCurList.

Several statements do no work. ServiceThread.arrRifo is set to null and then immediately to a new ArrayList. rServiceThread.m_iOlux1 is set to a fresh Olux and then overwritten by the shared m_iOluX in both start paths. The selectedlistitems array in the configure path is filled and never read. I'll remove all three. The one I need to check is the throwaway Olux. If its constructor loads the engine or has some other side effect, dropping it changes behaviour, so I'll read the constructor before deleting it. The ModelFile.ToString() calls passed to File.Exists can probably go as well, but only if ModelFile is already a string, and I'll confirm that.

Some checks compare strings or raw numbers where a typed value exists. The MSC check compares SetMscPath's result with 49. I'll compare against the named Olux error code for "no MSC model" and reword the comment to match. That only preserves behaviour if the enum value really is 49, so I'll check it. OnClosing compares WindowState.ToString() with "Normal" and "Minimized". Comparing against FormWindowState members gives the same result and can't break on a typo. The key handler's Convert.ToChar(8) becomes '\b', which is the same character. The comments already explain the position-based menu disabling and the digit-count rule, so those stay as they are.

The designer-generated parts need care. Renaming lblRemList touches the field, the construction line, groupBox2.Controls.Add, the layout block and its Name string. Anything that looks the control up by its Name string would break, so I'll search for "lblRemList" across the project. btnPlot_Click_1 becomes btnPlot_Click, and the Click wiring has to change with it. A plain btnPlot_Click doesn't seem to exist yet in this form, so there should be no clash, but I'll check. SetUserName's second parameter is named batchno and stored in m_batchNo, but the batch name actually comes from BatchName.Text. The value passed there is probably the password, so I'll rename the parameter and the field to match what callers pass. That needs a check of the callers.

I'll leave a few things alone even though the code suggests they could change. The digit-counting loops could be swapped for char.IsDigit or a regex, but that risks changing which characters are accepted, and this work is only about names. The same goes for the two nearly identical OLUP and OLUC branches: merging them would be a structural change, not a rename.

The other thing that must change is the tray test. It calls the handler by name through Ui.Call(tray, "btnPlot_Click_1"), so it has to use the new name or it fails at runtime rather than at compile time. The interop wrappers for the classifier and predictor get the same naming cleanup and lose their redundant casts, so the whole area reads consistently. For tests, the existing plot-after-stop test should keep passing with the renamed handler. I'd also like a test to pin down that closing a Normal-state window with services listed is still refused. The batch-name rules need pinning too: an empty name and "123" are rejected, "A12" is accepted.